The `Extend` extension methods for `IDateTimeInterval` have no way to say which interval to extend with. They only compare an interval with itself, so calling them never changes anything. The gap check also never fires for a normal interval. I need `Extend` to take a second interval and grow the first to cover it. With `includeGap` set to false, it should refuse when the two intervals do not touch or overlap.

Both `Extend` overloads take only `interval`, and every comparison in the body is `interval` against itself. `interval.From < interval.From` and `interval.To < interval.To` are always false, so the method is a no-op. The gap guard `interval.From > interval.To || interval.To < interval.From` is true only for an inverted interval. The structure of the code already reads like a comparison against a second interval. So the fix is to add an `other` parameter to both overloads, thread it through the one-argument overload, and make one side of each comparison and assignment refer to `other`. The branching stays as it is. I'm not building a new union helper that returns a fresh interval, because callers expect `Extend` to mutate in place.

The gap check becomes `interval.From > other.To || interval.To < other.From`. Touching endpoints therefore count as contiguous, and an `other` that lies wholly before or after throws `ArgumentOutOfRangeException`. When the From values are equal, only `To` grows. Any existing callers of the old signatures need a look, since they won't compile. A test should extend 2h–4h with 1h–5h, check the result is 1h–5h, and then assert that 6h–7h with `includeGap` false throws.